In the Prepare environment with the DefaultOrMult show type, opening resources from the Courseware hot area finds no matching view or view model. Video, PPT, PDF, Zip, SWF and text files behave like this, even though the same files open from the Video hot area. Teachers should be able to open these files from Courseware the same way.

The views and view models are chosen by matching `ResourceContract` attributes on `TypeHot`, `TypeFile`, `UsageEnvironment` and sometimes `ShowType`. The video view already declares `HotType.Video` with `FormatType.Video` in `ResourceEnvironment.Prepare` and `ResourceShowType.DefaultOrMult`. It has no entry for `HotType.Courseware` with that same environment and show type. A lookup that comes from Courseware in that mode probably finds nothing. The fix is to declare one more contract, identical to the Video/DefaultOrMult one except that the hot type is Courseware. I want the same display as the Video path, not a new view or a fallback rule in the resolver.

This can't be a single-file fix. Every view and view model that carries the Video/Prepare/DefaultOrMult contract needs the matching Courseware entry, for each format type: Video, Ppt, Pdf, Zip, Swf and Text. That covers both the Public and TeachCenter namespaces. I still need to check whether other format types or other resolver code need the same entry, and whether a Courseware contract elsewhere could clash. A test should check that Courseware, Prepare and DefaultOrMult resolve to the same view and view model as Video for each format.